On the customer form, several things that look wired up do nothing. Pressing Enter in the customer name box, the grouping combo, or user-defined fields 3, 6 and 9 runs no search. Entering those boxes does not select their text. Activating the form does not update the tab and status-bar title. The search, add, save, copy, delete, filter and list double-click actions also call routines under different names in different parts of the form. Every one of these actions should reach the single routine meant for it, so the form builds and behaves the same whichever control the user starts from.

Several subs in this part of frmCustomer have handler names and event signatures but no Handles clause. They are frmInfoClientAddress_Activated, txtClientName_Enter and _KeyDown, C1cboCustGrouping_KeyDown, and the Enter and KeyDown subs for txtUserDefined3, 6 and 9. Unless something attaches them at runtime, and the designer file still needs a look to confirm that, they never run. So Enter in the name box does nothing, SelectAll never happens, and the "Customer - N" title never gets set on activation.

The second problem is how the searches, commands and list actions are named. This file calls ProcessFindFirst, ProcessAddNew, ProcessSave, ProcessCopyRecord, ProcessCommand4, AddCopyToStrip and ProcessListViewDblClick. Other parts of the same partial class do the same kind of search through frmCustomer_Inquiry and Advance_Filter. It is one form, so probably only one set of these names actually resolves, and the rest either break the build or drift apart in behaviour. I am settling on the names FillCustomerInfo, Add_Customer, Save_Customer, CopyCustomerRecord, Delete_Customer, Load_Tab_Data_Fields and Update_Wanted_Inventory_Item_Clicked. The search calls already pass the same four-argument shape (mode, text or where-fragment, search type, False) everywhere, so one search routine fits all of them without reshaping the calls.

I am using Handles clauses instead of AddHandler in Load because the neighbouring handlers in this file, such as cboCompany.KeyDown, pictClientFind.Click and txtClientId.KeyDown, already use Handles. That keeps the wiring next to the code. It does depend on each control being declared WithEvents, which is the designer default but worth checking. I also need to check that the designer or Load does not already AddHandler any of these, or the handler would fire twice and run the search twice per Enter.

The edge cases stay as they are. The user-defined and grouping searches only run when the text is not Nothing and has length greater than zero. They double single quotes so the text stays inside the LIKE literal, and they wrap it in % on both sides. The Activated handler is guarded by bLOAD, so wiring it to MyBase.Activated should not fire real work before the form finishes loading, though it will now run on every activation. The copy command still adds a new customer when DataSet_Cust461 has no rows and copies otherwise. The filter command refreshes tab data only when the selected tab is neither tabCustDash2 nor tabInfo2, compared in binary case despite Option Compare Text.

The same treatment is needed elsewhere in the partial class. txtRefNum, txtUserDefined2, 11 and 13 need Handles clauses, and their frmCustomer_Inquiry and Advance_Filter calls should become FillCustomerInfo. C1cboCustGrouping's TextChanged and SelectedValueChanged handlers need wiring. showUserDefinedText and load_Customer_Category_Tree become select_custom_field_captions and Set_Tree. After that, any leftover reference to the old names should fail to compile, which makes it easy to find stragglers.

A test should check the following. Enter in txtClientName calls the search with mode 0 and "Simple". Enter in the company combo uses mode 1. Enter in txtClientId uses mode 0 and "Advanced". Enter in a user-defined field with "Bob's" produces a ud LIKE '%Bob''s%' fragment under mode 99, and an empty box triggers no search. Focusing each box selects all its text. Activating the form sets the tab and status title, falling back to "Customer - N" for a blank name. Each handler should fire exactly once per event.